The NetSync database access in this sync tool is bound directly to the framework's OLE DB provider. That ties the build to a platform where that provider exists, and it makes the connection test, reader and table-fill paths hard to exercise without a real Access/OLE DB source. I want the same code paths to open connections, run queries, return readers and fill data sets against a substitute OLE DB layer. The substitute must look the same to callers, so nothing else in the sync logic changes, and the project should build and run without depending on the system provider.

Today the class keeps a `Dc` field typed as the framework's OleDbConnection. The connection-test method builds one from the given string, opens it, closes it and nulls it. `Connect` calls `Disconnect` and then opens a fresh connection from `ConStr`. `ExecuteReader` connects, builds an OleDbCommand over `Dc`, executes a reader, disposes the command and returns the reader. `ExecuteReaderByTable` connects, fills a `DataSet` through an OleDbDataAdapter and records `DbRowCount` from `Tables[0].Rows.Count`. Every one of these touches types from the framework's OLE DB namespace, and the using directive pulls in that whole namespace. That is the dependency I need to cut.

I could put the access code behind IDbConnection and a provider factory, or wrap the framework types in conditional compilation. Both mean reworking every call site and carrying two code paths. Swapping the namespace for `Stubs.OleDb`, which offers types with the same names and shapes, keeps each call site as it is. I need to replace the using directive and also every fully qualified reference, because the field, both `new OleDbConnection` calls, the command, the reader and the adapter are all written out with the full framework namespace. If I missed one, the framework assembly would still be required. `System.Data` stays imported because `DataSet` and `IDataReader` come from there.

The replacement types have to provide whatever these call sites use. OleDbConnection needs a string constructor, `Open` and `Close`. OleDbCommand needs a (string, connection) constructor, `ExecuteReader` and `Dispose`. OleDbDataAdapter needs a (string, connection) constructor and `Fill(DataSet)`. The reader probably has to be usable as an `IDataReader`, so I'll check what `ExecuteReader` is declared to return. A test should cover four things: the connection check succeeds and leaves `Dc` null, `Connect` replaces any previous connection, the reader from `ExecuteReader` is still readable after the command is disposed, and `ExecuteReaderByTable` sets `DbRowCount` to the filled table's row count. An empty fill is an edge case worth pinning, since `Tables[0]` must still exist.